Match tests register their object and affector configs only after the match has already started, by building the configs container themselves. That is not how the game works: the content should already be in place before the start runs, the way the real program sees it. Tests should declare their content up front so the match loads it naturally.

Right now this affectors test calls MatchWorld.Enter() with no content and only then calls MatchWorld.Configs(unit, blinding). That method builds a GameConfigsContainer if none exists and hands back a ConfigsContainer. So the configs arrive after the start has already run and the match scene has loaded, which is an order the game never sees. My plan is to let Enter take the content as params, add it to Start.Program.GameConfigs before running, and register each GameObjectConfig's prefab among the network manager's spawnPrefabs when the profile loads. The start's configs list is cleared in a finally block so one test's content does not leak into the next.

Enter then owns config loading, so Configs goes away. In this test the container comes from Core.SharedSingletons.ConfigsContainer, and GetConfigNumber(blinding) is read from there. Enter still takes an optional match type as its first argument. Every other match test needs the same move of building configs before calling Enter. The tests should still confirm that affectors arrive, stack by hash and leave.